The completion callback for a one-shot animation started with AnimatorCtrl.Play can fire at the wrong moment. It can fire for a state other than the one that was requested, or fire again on later frames once the clip has ended. Listeners on OnCompleted should be told exactly once, when the requested clip actually finishes.

Right now Play calls Animator.Play(name, 0) and then right away records the hash from GetCurrentAnimatorStateInfo(0).fullPathHash. The animator has not switched state yet in that same frame, so the stored hash most likely belongs to the previous state. The stored hash is never compared later anyway. In the update check, any non-looping state of nonzero length whose normalizedTime is past 0.99f calls _currentCtrl?.Complete. That means a finishing clip that was never requested can complete the current ctrl, and a clip that stays at its end calls Complete on every frame.

I'll store Animator.StringToHash(name) when Play is called. I'll only complete when that hash equals currentStateInfo.shortNameHash, and I'll clear _currentCtrl before invoking Complete so the callback runs once. Clearing it first also lets a handler call Play again without having its new ctrl wiped afterwards. One case still needs a look: passing a layer-qualified name to Play would make its hash differ from shortNameHash. The existing "Wave" test currently ends with the assertion done > 0. It should pin done at exactly 1 after the clip has run out and several more frames have passed.